When users split overtime into categories and lieu hours that add up to the total, the timesheet can still reject the entry with "Sum of OT and lieu hours must be …". This happens because of small floating-point differences in doubles. Entries that match the total to two decimal places should be accepted, so valid timesheets are not blocked.

The check now compares oThrs directly with totalOT + lieuHours using !=. These are doubles built up by adding per-field values read from FIELD_NAME rows. A sum such as 0.1 + 0.2 or other fractional hours can end up a tiny bit off the entered total. Exact inequality then reports a mismatch even though the user's numbers agree. The fix is to round both sides to two decimals with Math.Round before comparing. I'll update the comment so it says "to two decimal places" and not "exactly".

I could instead compare the absolute difference to an epsilon. Rounding to two places fits the way hours are entered, though, and it keeps the rule easy to explain in the comment. Math.Round uses banker's rounding by default, which could matter right at a .xx5 boundary. Such values are unlikely for hour entries. The error message still formats the unrounded oThrs. A test should show that a total of 4 with PH 0.5, OT 2 and lieu 1.5 passes. It should also check that a sum that really is short, such as one off by 0.01, is still rejected.